Three robustness problems in the main form need fixing. First, when the plugin folder contains a DLL that cannot be loaded, or whose types cannot be enumerated, the exception escapes and every plugin after it fails to load. A bad file should be logged and skipped so the rest still load. Second, a command string holding several commands should run through one shared input stream, used by both the command context and the multi-command loop. Third, reading the attributes file should not crash when the parts search control has not been created yet.

In the plugin loader, each file in the folder goes through `Assembly.LoadFrom` and then `GetTypes()`, with no guard. Either call can throw, for example on a non-.NET DLL or an assembly with missing dependencies, and that aborts the whole `foreach`. I plan to wrap only the load and the type lookup in a try/catch, write the exception to the console, and `continue`. `types` has to be declared before the block so the existing null check and the later instantiation code can still use it. I am keeping the catch narrow so that real faults in constructing a plugin are not hidden. A test should place an unloadable DLL ahead of a valid plugin and check that the valid one still registers.

In `ExecuteCommand`, the context comes from the `cmdCtx(sCmd)` helper, while the multi-command branch builds a second `ExStringIO` from the same string. So the context and the loop probably read from different stream objects. I still need to confirm what `cmdCtx` builds internally. I want one `ExStringIO` created at the top and passed to `ExDbCommandContext.createObject` together with `_tdDatabase`. The while loop would then check `isEof()` on that same stream. The single-command path also gets the context built this way. A test should run a string with several commands and confirm that each one runs once, in order.

When the attributes file is read, `_ctrSearchParts` is dereferenced directly, so it throws if the search panel has not been built yet. Null-conditional calls on both `ReadAttribTxt` and `UpdAttributes` avoid the crash, and `_editAttrControl` is still updated either way. I will reword the nearby comment to match. A test should call this path before the search panel exists and check that it does not throw.